Several test classes each copy the same setup: a temp data folder with a saved profile (Ann, avatar 0), boot, connect, take player id 0. The copies have already drifted: the placement tests skip waiting for the profile message. I want one shared setup used by all of them.

The placement helper builds a GUID-named folder under the temp directory and writes PlayerPrefs.json. It then constructs App, calls Connect and sends Connection with PlayerId 0. Unlike the Fleet, Battle, Result and Data helpers, it never waits for the app's PlayerInfo reply before sending FleetSelection and GameState. ResultTests and DataTests each keep an identical private Linked(). I'll move that body onto App as a static Linked(int playerId = 0) and have every helper call it, since App is where test boot logic already lives. A separate base class would be the other option, but these are unrelated test classes.

The catch for placement is that it now waits for the profile. The first PlayerInfo gets consumed, and the fleet and game state arrive only after the app has linked. That is probably what the other tests already rely on. I still need to check that no placement test later asserts on that first PlayerInfo. The existing placement tests are the check, and they should pass unchanged.